The property panel for file-based sources is out of step with the reworked shared vocabularies for property groups, property types, icons and media locations, which other providers such as SQX and PDF are also moving to. The utility should tag the group, name, file location and media location entries with the current values, so clients group and draw these entries consistently with every other provider.

Today the utility puts the file-based properties in a group tagged `SourceGroupInfo.GroupTypes.Source`. The name entry uses the `Name` icon. The file path entry is typed and iconed as `FileLocation` and marked read-only. The media location entry picks `LocalSourceLibrary` or `GlobalSourceLibrary` depending on whether `MediaLocation` equals `LocalToServer`. The shared group, property-type and icon values are being remapped across providers: SQX moves off `Presets` and `Source`, and PDF moves to `Layout`. So this file has to follow. I could keep the old members as aliases and leave this code alone. That would leave two vocabularies for clients to reconcile, so I retag directly: the group becomes `FileBased`, the name icon `rename2`, the path `Read_OnlyField` with `file2`, and the media location icons `exclamation` and `info`.

The subtle point is the media location branch, which is to test `MediaLocation.Internal`. The translator in another file produces `LocalToServer` or `GlobalShared`, and is to produce `LocalToServer` or the new `Daltaza`. I need to look at the `MediaLocation` enum to confirm that `Internal` exists there and that the comparison sends each real value to the icon it should get. The path entry must stay read-only. Tests should pin down the group type and each property's type and icon, that the path entry has `IsReadOnly` set, and the icon chosen for each `MediaLocation` value.